Several tests build SQL lookups by pasting ids straight into the query text, for example "WHERE BelID=" plus a value. The helper for these assertions should accept positional parameters instead. Each lookup should bind its id as a parameter, so the checks no longer depend on how a value prints.

In this file the purchase branch of the edit test checks Referenznummer by concatenating order[0] onto "SELECT Referenznummer FROM KHKEKBelege WHERE BelID=". That relies on the value's ToString form turning into valid SQL. The same pattern appears in the sibling test classes, where order["Handle"], id, line["RahmenvertragPositionsHandle"] and created["Adresse"] are all spliced in. I want Scalar to take the query with $1-style placeholders plus trailing argument values, and each call site to pass the id separately. Literal constants such as BelID=1 can stay inline, because they are fixed and harmless.

Scalar probably lives in the shared HostTest base. It needs a look to confirm that it binds the extra arguments in order and still accepts plain queries without parameters. The expected values stay the same. The assertion should still read back "AB-1", which the Aendern action stored, for the purchase case only.